Creating items in the auth database goes wrong in a few ways. A new user, permission or group sometimes gets an ID that is not the lowest free one. With existing IDs 0, 1, 2, 4, 5, the new item should get 3. Creating an item under a caller-chosen name does not work, although the no-name path relies on it. New users also get the hash of an empty password instead of the password they were given. IDs should fill the first gap, names should be honoured, and the password should be stored.

FindFirstAvailableID searches the sorted ID array by splitting it at a center index and recursing into both halves. When neither half reports a gap, it checks the boundary between ids[center] and the next entry. Today that check runs only when center + 1 == last, meaning the right half has a single entry. Neither half can see the step from ids[center] to ids[center + 1]. So when the right half is longer, a gap sitting exactly at the split is missed, which is the 0, 1, 2, 4, 5 case. I will check ids[center] + 1 < ids[center + 1] every time. This probably relies on center being below last on that path; I still need to confirm that.

The no-name NewItem forwards to an overload that takes a name and the collection, and I need to write that overload. If the name is empty, it generates one from FindNewName with the item's NewNamePrefix. It assigns the first free ID and does not add the item to the collection, because callers handle that. Callers can pass IDs in any order, so I sort them before the search, which needs System.Linq. Sorting here is simpler than trusting every caller to do it. In NewUser, the hash comes from GetPasswordHash(newUser.Name, "") even though a password parameter is available. That argument becomes password.

The tests should pin down these ID results: an empty collection, a full run 0, 1, 2, the unsorted set 5, 0, 1, 3, 4, the sparse set 0, 7, and the gap at the split. They should also cover generated names that avoid clashes regardless of case, and a user added with a password who can then log in with it. The helpers' callers and the tests for the other files still need a look.